The messenger test host starts its own STA thread with a separate message loop and keeps its own OnUi helpers. Other tests build MDMain through the shared test host and its UI thread. This leaves two paths to the same MDMain.Instance, and they can disagree about which thread owns the window. Messenger tests should reuse the one shared UI thread and host setup, so every UI test runs its window code on the same thread and setup is defined in one place.

Right now UiMain sets BridgePort to 0 and spins up a background STA thread. On that thread it builds MDMain with Alerts and PinnedContacts, clears frmEventLog.Instance and creates a new log, and forces both handles. It ensures CurrentUserSettings exists, refreshes the language, signals readiness and runs Application.Run. The module's OnUi then marshals through MDMain.Instance.Invoke. TestHost.Main also creates an MDMain through the shared UiThread module's OnUi, only when MDMain.Instance is Nothing. So whichever suite runs first decides which thread owns the form, and the other's calls can end up on a different thread.

I will make UiMain call TestHost.Main once, then run Language.Refreshlanguage through the shared OnUi, and track this with a Started flag under the existing lock. TestHost.Main needs the BridgePort reset and the log handle creation carried over. The UiThread module needs a generic OnUi(Of T), so callers that used the removed Func overload still compile. One difference: TestHost only builds the form when no instance exists, and it does not null frmEventLog.Instance first, so whether the event log starts fresh still needs a look. Tests that touch MDMain directly, such as the settings and URL-check ones, must move their bodies into OnUi. A test should pin down that messenger and settings tests get the same MDMain, created on the shared UI thread.